Nothing in the test suite checks that DebugBindingInfo.op_Equality, which takes both operands by reference, passes each operand's actual field data to the native side. If the wrapper forwarded the wrong pointer, for example a boxed header or the managed reference, equality results would be silently wrong. I want a test that proves each argument reaches the host as a pointer to its value's data.

The existing tests in this class register fake native bodies through NativeRuntime.RegisterBody and then call the generated wrappers. None of them yet covers a static method with by-ref struct parameters. For op_Equality, the host should get args[0] and args[1] as raw pointers to each struct's unboxed data. I can check that directly by reading the editable flag at its field offset. The offset from il2cpp_field_get_offset includes the object header, so I subtract NativeRuntime.HeaderSize to get the position inside unboxed data. The method is looked up by token 100663848, the same way other bodies are probably registered.

The fake body compares the two editable bytes and returns a boxed bool. That result only comes out right if each pointer is correct. Using two true values plus one default value pins both outcomes: a == b must be true and a == c must be false. The false case matters because a wrapper that passed the same pointer twice would still make the true case pass.